In the HUD code that builds the chat channel selector, the loop that creates one image button per channel uses vague local names. `button` holds a style definition rather than a button, and `myButton` holds the actual button. Readers easily mix the two up when they work on the panel. The related logo screen has the same issue with `myGuiControlImage`. I'd like these locals renamed so each name says what the variable holds: a channel's style, a channel's button, the logo image. Behaviour, layout and event wiring must stay exactly as they are.

Inside the channel loop, the code clones `channelButtonStyle` into a variable called `button`. It then overrides the Normal, Active and ActiveHighlight fonts with `channelDefinition.DefaultColor`, and each of those overrides is cloned from the Normal font. Next it creates a `MyGuiControlImageButton` called `myButton`. It applies the style, sets TOP alignment, turns off AutoFitSizes, sets a 0.09 by 3*0.01 size, the display text, the tooltip, the position and the UserData, and hooks `channelButton_ButtonClicked`. Finally it adds the button to `m_channelSelectorPanel` and advances `channelPosition`. Nothing is wrong at runtime. The problem is naming: a style object called "button" sits next to the real button, and that misleads anyone reading it.

I'll rename the style to `channelStyle` and the control to `channelButton`. That matches the existing handler name `channelButton_ButtonClicked`, so the handler and the object it serves read together. I considered pulling the button setup into a helper method, but that goes beyond a naming cleanup. The loop body is short enough to stay inline. I also keep the existing pattern where Active and ActiveHighlight clone from the Normal font. Changing that would be a behaviour change, and this work is not meant to include one.

The names are local to the loop body, so no other code references them. I should still check that `channelButton` doesn't clash with another local in the enclosing method, because a clash there would fail to compile. In the logo screen, `myGuiControlImage` becomes `logoImage`, with the same care and no change to its coordinates, size or texture path. No new test is needed. A build, plus a quick look that channel buttons still show their colours, tooltips and click handling, and that the logo still appears, is enough to confirm nothing shifted.